Two diagnostics overlay behaviours need fixing and covering with tests. In the console viewer, unticking every log level should hide everything, both messages already logged and ones that arrive afterwards. Re-ticking one level should bring back only that level's messages. The variable stats panel should sit on the stage while visible and leave it when hidden. It should graph each registered variable with its latest sample, and redraw from scratch every frame rather than piling up line geometry. Otherwise it slowly fills with stale drawing and costs more each frame the longer it stays open.

The existing console test ticks and unticks single levels and checks that "low memory" appears or disappears with the Warning box. It never covers the case where every level is off. That case is the one most likely to go wrong: a filter that treats "no levels selected" as "no filter", or that only checks messages already in the buffer and not ones added later. I want the test to untick every value of LogLevel and keep the older "level loaded" message, then log a new Error and check that neither shows. Ticking Error again should bring back "disk full". This probably needs a look at how the viewer rebuilds its visible text when a checkbox changes versus when a new log entry arrives, so both paths use the same level mask.

For the variable stats panel, my concern is that each frame draws its background and graph lines onto the same Graphics object without clearing it first, so the line count grows without bound. The cleanest fix is to clear the panel's drawing at the start of each frame's render and rebuild it from the current samples. The alternative is to cache geometry and update it in place. That is more complex, and a per-frame debug overlay gains nothing from it. The panel also has to attach to swf.Stage when the component becomes visible and detach when it is hidden, so hiding it leaves nothing behind on the stage.

The new test adds the component, waits a frame and sets it visible. It asserts that VariableStats.Instance is parented to the stage, then registers a float graph named "speed" and feeds it 3 and then 7 across frames. It checks that both the name and the latest value appear in the shown text. It then counts the lines on the first MovieClip child, requires the count to be positive and unchanged after another frame, and finally confirms that the panel's parent is null after hiding.